The built scene has no Zucks conversion measure, so the conversion is never sent at start or on resume unless a test calls the plugin by hand. The Zucks ads switch that normally sits on that object is missing too. The gomi box also has no starting place of its own. The scene should carry the measure like the shipped game does, and the bin should start in a sensible spot.

The scene builder makes its root objects with Off(...): the player tracker, local push notification and review-request reset, while the debug root comes from Prefabs.DevelopDebugRoot(). No root carries ZucksMeasure or ZucksAds. The ads test works around this by reading ZucksMeasureSettings and calling ZucksMeasurePlugin.setConversionWithcode itself, which proves the plugin call but not that the game sends it. I will add one more Off root named "ZucksMeasure" holding both ZucksMeasure and ZucksAds, since the object is known by that name. Once ZucksAds is in the scene it also asks for the ad setting, so the ads test must expect a second "ad True" answer and four answers in total instead of three. The plugin test should count the setConversion call with local-code and local-secret-key: once after start and twice after a pause and resume.

For the gomi box, children are added with parenting that keeps their world place. If I set the box's localPosition before they are in, Body and the particle parts would be left at the old world spot. So I place the box at (-250, 200, 0) only after its children are built. GomiBoxPosition on the Home fields still puts it where it belongs later, and the comment should say so.